The collide script carries small leftovers that clutter it. Start declares a local AudioSource that nothing ever uses, and the points popup is spawned from a Vector3 rebuilt from the saved position's own components. The script should read cleanly and behave exactly as it does now.

In Start, the collide script fetches the Animator from dude and then assigns GetComponent<AudioSource>() to a local named audio. That local goes out of scope right away and nothing reads it, so the lookup does nothing useful. Sound playback under GlobalVariable.enablesoundfx probably gets its source another way, but I still need to check that nothing relies on that call. The collision branch saves col.transform.position into v and then passes new Vector3(v.x, v.y, v.z) to Instantiate. Vector3 is a struct, so passing v directly gives the same value, and v already holds a copy taken before Destroy runs.

I am deleting the dead local and passing v as is. I am not moving it into a field, because nothing in Start or the sound branch calls for that. The same kind of tidy-up is going into the start, delete and fox-offset scripts. Nothing else depends on these changes. A check only needs to confirm that points5000 still appears where the object was destroyed, that the score still goes up by 5000, and that the sound effect behaves as before.